The single-instance guard in the video converter's startup uses cryptic names (`_pobjIOwnMutex`, `pbjMutex`) that hide what the mutex and flag are for. They should read plainly and match the other programs' startup code. Behaviour must stay exactly the same.

Today `Main` in `Program` creates a named mutex "elbeLio", requesting initial ownership. It returns immediately when the out flag says another instance already holds it. After `Application.Run` finishes it calls `GC.KeepAlive` on the mutex so the object stays reachable for the whole run. The logic is sound, but `_pobjIOwnMutex` and `pbjMutex` are unclear names that say nothing about their purpose. The backup program's startup is getting the same treatment (`ownsMutex`, `instanceMutex`), so I'll use the same pair here, keeping the underscore prefix for the static field as this file does.

This is a pure rename. The mutex name, the early return and the keep-alive call all stay as they are. I deliberately won't restructure this into a `using` block or add explicit release, because that would change lifetime semantics. The key risk is missing the `GC.KeepAlive` argument, which must refer to the renamed local. The compiler will catch any leftover reference. A reasonable check is that a second launch still exits silently while the first instance is running.